Screens that adjust a program's sound enhancer (speech focus, noise and wind noise reduction) and tinnitus manager features cannot ask a program whether it has those features. They cannot reset one group without resetting every feature. They also cannot tell what kind of device a streaming program plays from (phone, streamer or microphone). These are needed to show the right controls and reset actions per program.

Today `IProgram` carries `TSGEnabled` and six per-feature getters and setters. The two setters require an explicit `writeToHearingInstrument` argument. The only reset is `ResetFeaturesToFittedValues`, which walks every descriptor in `_features`. I want to pull the feature surface into its own `IAdvancedFeatures` interface, which `IProgram` extends. That lets feature screens depend on the narrower contract, and existing `IProgram` callers keep seeing the same members. The new interface adds group queries and per-group resets. The setters get a default of true on both the interface and the implementation, so callers see the same default whether they go through the interface or the class. `TSGEnabled` moves into the new interface, and `IProgram` gains `DeviceType` instead.

In the implementation, I turn the reset loop into a private `ResetFeatures` that takes a list of names, and `ResetFeaturesToFittedValues` calls it with all keys. The sound enhancer names are filtered by `ContainsKey` before indexing, so missing features don't throw. The tinnitus features come from the "Tsg." prefix. `DeviceType` maps as follows: a non-streaming program gives None, a `StreamingInternal` input gives Phone, the Mic, MultiMic, FM3MZ and FM3S categories give Microphone, and anything else gives Streamer. Other `IProgram` implementations, such as test fakes, probably need the new members too. Tests should pin down that mapping, and that the tinnitus query is false when `TSGEnabled` is off. They should also check that noise-with-sound-variation requires all three features, and that resetting one group leaves the other group's values untouched.